Model objects that carry unknown JSON properties compare as unequal even when that extension data is identical. The reason is that the extra properties are compared and hashed by reference. Equality and hashing should consider the content of the extension data. This keeps round-tripped or independently deserialized objects equal and lets them work as dictionary keys.

Right now Equals checks AdditionalProperties either with `==` or by calling the ExpandoObject's own Equals. Both fall back to reference identity. GetHashCode uses the ExpandoObject's reference hash. The comments in the code say this outright: two objects with extension data are equal only when they share one instance. So two objects deserialized from the same JSON never compare equal. A deep comparison over the ExpandoObject would mean walking nested dynamic values by hand. The better source is the backing `_jsonExtensionData`, which is a JToken form of the same data. JToken.DeepEquals gives structural equality, and JToken.EqualityComparer gives a matching hash. Between them, equal objects keep equal hashes.

In this file I keep the existing null and reference guards. The comment says reading AdditionalProperties fills its cache, so I leave that access in front of the hash call. I also drop the comments that described reference semantics. The same rewrite applies to every model class. A test should deserialize the same JSON, including unknown and nested fields, into two instances. It should assert that they are equal with equal hashes, and that different extension values make them unequal.